With Windows set to Spanish (comma decimals), typing a value with a dot, such as "1.80", gives 180 instead of 1.8 in the numeric boxes. Dot-typed decimals should read as intended under comma-decimal cultures, consistently across every view and control that reads numbers.

`LeerDecimal` tries `CultureInfo.CurrentCulture` first and `InvariantCulture` only if that fails. The comment about people typing a dot on a Spanish Windows shows the invariant parse is meant to catch that case. It never gets the chance, because `NumberStyles.Any` includes `AllowThousands`. In a culture where '.' is the group separator, "1.80" parses successfully as 180, so the fallback is skipped. `Any` also lets through currency symbols and parentheses that these boxes have no use for. Switching both calls to `NumberStyles.Float` drops thousands separators. The current-culture parse then rejects "1.80", and the invariant parse reads it as 1.8. I prefer this to pre-checking for a dot or rewriting separators, because it keeps the existing two-step fallback and changes no other logic.

Every sibling helper (`Numero`, the curve editors, the wall box) uses the same pattern, so they all get the same change to stay consistent. There is one trade-off: grouped input like "1.234,5" now fails both parses and returns the default. Float also still accepts "NaN"-style symbols, so the existing `IsNaN`/`IsInfinity` guards where they exist stay relevant. Tests under a comma-decimal culture should cover "1.80" → 1.8, "1,80" → 1.8, "abc" → the default, and the negative-value rule in the wall box.